When the UI object exists, the state dump sometimes leaves out the "Progress:" line with no sign of why. A missing line hides real breakage in the UI wiring and reads as a dump that simply lacks the value. Whenever the UI is present, Progress should always be printed, and the dump should fail visibly when it cannot be read.

Today the dump reads the private `imgBar` field from `ui` through `Scenes.FieldOf(...).GetValue`. It prints Progress only if the value is an `Image` and passes `bar != null`. If the field holds null, holds something that is not an `Image`, or holds an `Image` that Unity's overloaded equality treats as null (a destroyed object), the line is silently skipped. Tests or scripts that read this output then see no Progress, rather than a clear error that points at the lookup. I would rather the dump tell the truth.

So, whenever `ui` is non-null, I cast the field value straight to `Image` and print its `fillAmount` in the same "0.00" invariant format. A wrong type now throws an invalid cast. A null value throws a null reference. A destroyed image probably throws when `fillAmount` is read. In each case the failure is loud.

I keep the `ui != null` guard, because a missing UI is a legitimate state and not an error. I am unsure whether `FieldOf` already throws for an unknown field name, so that still needs a look.

A test should check two things. With a live UI, the output always contains a "Progress:" line with two decimals and a dot separator. With `imgBar` cleared, the dump raises an error instead of quietly dropping the line.